When the root view is told to update while an earlier root transition is still running, the old transition keeps playing alongside the new one. It can finish later and fire its callback, leaving the screen in a confused state. Separately, after the UI manager is destroyed, static calls still reach it. The goal is that a new root update cleanly takes over, and that a destroyed manager no longer receives calls.

Today, in UpdateView, when activeUIRootTransition is non-null I read its private to_intro and form lists through reflection. I log them and raise a soft error, but I leave the transition running. Its on_finished callback can then fire after the new transition has started, and the two fight over the root. I don't want to queue the new request or reject it, because the caller expects its view. So I clear on_finished and call End() on the old transition. The new transition then starts from whatever view the old one was showing, and the stale callback never runs. I keep the warning and the soft error, since this is still unexpected. A test should start one root transition, issue a second UpdateView mid-flight, and check that the first callback never fires and the second completes.

DoDestroy has a separate problem. The static instance still points at the destroyed manager, so static calls land on a dead object. I null instance before DeInit, but only when it equals this, so a newer manager is not cleared. Static callers probably need a null check so their calls are dropped until the next Init. That still needs a look.